When space is split across items with spacing, the item positions drift: the fractional share piles up so later items start one unit late and the last one runs past the stretch. Each item should start exactly where the previous one ends plus spacing, with the last ending at the stretch.

Today `perItem` is the float `total / count`, so for stretch 1000, spacing 10 and count 3 it is 326.67 and `remainder` is 2. `last` adds the full float `amount` each pass, but `Duration` stores only the truncated value. The remainder units probably get added on top of that, so the leftover is counted twice: once as the fraction building up in `last`, and once as the extra units. The durations come out as 326, 327, 327, but the last position is 674. That item then ends at 1001 instead of 1000, and the gaps between items are uneven.

I will make `perItem` a whole share by dividing `(int)total` by `count`. The remainder then fully accounts for the leftover, and `last` only ever adds whole numbers. I prefer this to keeping the fraction and rounding `last`, because the remainder logic already spreads the leftover units. Any fractional part of `total` is now dropped, but `remainder` already drops it. The code comment needs its example updated to 326 and position 673, and the note about fractions adding up in `last` goes away. A test should pin down positions 0, 336, 673 for that example. It should also check that each next position equals the previous position plus duration plus spacing, and that the last item ends at the stretch.